When several items show the same image, only one of them ever gets it. The download for a key is shared, but only the item that started it receives the finished path. Every other item with that key keeps a blank image for as long as it exists, because it never asks again after its first read. I want each item that asks for an image already being downloaded to pick up the result when it arrives. If that download fails, the item should be able to try again on a later read. This matters because repeated images in lists are common and currently show as empty.

Today the ImagePath getter sets the instance's fetching flag and calls FetchImageAsync, which uses s_fetching.GetOrAdd to dedupe downloads per key. Only the caller whose factory actually runs queues the download on the UI scheduler. The continuation inside that factory closes over that first instance, so only it gets ImagePath set. A second item with the same key hits the existing entry, queues nothing, and has no way to hear about completion. Its fetching flag stays true and is never reset, so it never retries and stays blank even after the file is local.

I want every waiting instance to learn when a key finishes. I'll add a static subject that the download continuation signals with the key right after removing it from s_fetching. I'll also note in the factory whether this call added the entry. A caller that did not add it subscribes, takes the first matching key, and stores the subscription in visitingWaiter so it can be disposed. I'd rather not turn the dictionary into a per-key task map, because that would change its DateTime values, which the five-minute stale check below relies on. On notification the instance checks _content.IsFetched and that its ImageKey still equals the key; if so it sets ImagePath from _content.GetLocalPath. Otherwise it clears fetching so a later read can retry.

There is a race: the download can finish between GetOrAdd and the subscription, and then the signal is missed. So after subscribing, if the key is no longer in s_fetching, I post a deferred apply to the UI scheduler. A second apply is harmless, since it just re-reads the file state. The getter comment about fetching never being reset needs updating. Tests should cover two items sharing a key both getting ImagePath, a failed shared fetch leaving the second item able to retry, and an item whose ImageKey changed before completion not being overwritten.